When a batch of documents is written to the filtered document cache and one document fails, the documents before it stay stored. The batch should be all-or-nothing, so that a failed update leaves the cache as it was and does not leave it half-filled.

The batch method begins a ReadCommitted transaction on a cloned connection and then calls the single-document Update(evaluation, doc) for each document. Each of those calls opens its own cloned connection, so the writes run outside the transaction on this clone. Commit and rollback therefore do nothing for them. If the second document throws, the first is already written. Wrapping each call differently would not help, because the per-document path always clones anew. The fix is to gather the documents into a Dictionary keyed by DocumentId and make one call to the bulk Update(cache, evaluation). That overload writes the whole batch in one transaction on one clone. A document that appears twice is then written once, and the last one wins.

I still need to check that the bulk overload does not open yet another connection and rethrows on failure. A test should write one document, then send a batch whose second document has an unwritable title such as a control character. It should expect an XmlException and check that LoadAll still returns a single entry.